Two report classes in CyteTra.SGL.Report.Raporlar each keep their own private, identical copy of the routine that escapes the RichTextBox text before it is assigned to the Html property. That routine escapes ampersands, '<', line breaks and edge or adjacent spaces. If someone fixes or extends one copy, the other will drift, and any new report that needs the same escaping will likely copy it a third time. I want one shared implementation in the common report library, used by both reports. Rendering must stay exactly the same.

Right now each report's formatting routine normalizes "\r\n" to "\n" and then calls its own private htmlMetni. That helper writes "&amp;" for '&', "&lt;" for '<' and "<br>" for '\n' or '\r'. It writes "&nbsp;" for a space at the start or end of the text, or next to another space or line break. Each stored character therefore renders as one character. The result then has '|' expanded to five &nbsp; and '@' turned into one &nbsp;. Both copies are byte-for-byte the same logic, and nothing in either report depends on them being private to that class.

I'll move the method as a public static into ReportUtilities in CyteTra.GNL.Report, in its own region, with the body unchanged. Making it a static utility fits because it uses no instance state. Keeping the Turkish name avoids touching call semantics. At the two call sites I qualify it as ReportUtilities.htmlMetni and add a using for CyteTra.GNL.Report. I drop System.Text from both reports, since StringBuilder was their only use of it, and add System.Text to the utilities file.

Because the body is copied verbatim, behaviour should not change. That includes the quirk where the neighbour checks only test space, '\r' and '\n', not '|' or '@'. A test should pin down the mapping. That means a leading or trailing space, a double space, an ampersand, '<' and a newline, checking each one comes out as the expected entity or tag, so later edits to the shared method are caught for every report at once. I should also check that the GNL.Report project is already referenced by the SGL report project.